A brand-new player should play the tutorial before reaching Home, and resetting from Home should start over in the tutorial as well. Today the test suite assumes a fresh start opens Home right away. Once new players go to the tutorial first, the hero-page, inventory, equip, sell and ally tests here would break, along with the craft, fight, battle and start tests. Those tests exercise Home features, not onboarding. They need to begin as a player who has already finished the tutorial, so they keep checking exactly what they checked before.

Each test in this file opens with the shared `StartNew()` helper and then goes straight to Home widgets. `OwnedHeroesEachHaveAPage` reads `heroPage0/_txtHeroName` and expects "Ranger", "Level 1" and "CP 32250". The level-up tests click `heroPage0/upgradePanel/btnLevelUp`. The inventory and ally tests reopen the heroes tab or click `btnAllies`. All of this assumes that a fresh save lands on Home. Once a new player (saved `Tutorial` of 0) is routed into the tutorial scene, those lookups would fail.

The need comes from the new routing, not from any change in hero or item behaviour. So I don't want to touch any assertion about levels, coins, equipment or selling. I only want to change how each test gets to Home.

I could make `StartNew()` itself skip the tutorial, since every caller here wants Home. That would make "new" mean two different things, though. The start tests still need a genuinely new player, for example to check that resetting lands in `TutorialScene` with money 1000, `Tutorial` 0, `raidTicket` 100, `coinLootBox` 5 and `gemLootBox` 1. A separately named helper, `StartPastTutorial()`, keeps the intent clear at each call site. I switch every Home-oriented test to it, here and in the craft, fight, battle and start tests, and leave the truly-new path alone.

The new helper has to do everything callers relied on from `StartNew()`. Several tests here keep the returned directory: `LevelUpSpendsCoinsAndIsSaved`, `EvolveAtMaxLevelPaysAndIsSaved` and `EquipAndUnequipChangeTheHeroAndAreSaved` use it to reload and check what was saved, and elsewhere `RecordWin(dir, …)` and `GameHost.Start(dir)` depend on it. So it must return the save directory. The reset test also passes a callback to adjust the player (money 9999, raidTicket 7) before starting, so the helper should accept an optional player modifier. It should probably replace the separate `Returning` step that test used before.

I also need to check whether marking the tutorial as done changes anything Home shows on entry. The starter-pack popup is one example: the start tests still expect "Starter Pack" as the first popup after `StartPastTutorial()`, and coins still start at "1000". Any test that relies on exact starting money, such as `Player.money` in the level-up test or the shortage cases, should behave as before. The tests themselves should pin exactly that: once past the tutorial, Home, the hero pages, the inventory and the allies look and behave as they did when a fresh start went straight to Home.